Some local names in the primary-attack state, the bolt visual code and the WAV loader are cryptic or misleading: a one-letter ray, a bolt lifetime called "speed", and a "Local"-suffixed sample rate. Rename them so the code reads clearly, with behaviour left exactly as it is.

In the primary skill state, once `_fired` is set, the aim ray is stored in a local called `r`. It feeds the origin and direction to `ShadowFiendFx.SoulBolt` on every instance and to `ShadowFiendCombat.Bolt` inside the `NetworkServer.active` branch. A single letter says nothing at either call site, so I rename it to `aim`. This is purely a name change: the same ray, the same arguments and the same server-only damage path.

The same cleanup applies elsewhere. In the bolt VFX code, the value clamped from `length / 55f` to between 0.25 and 1.6 is named `speed`, but the comment says it is the life of the bolt and trail. It also scales the flame delays. Calling it `life` matches that comment. In the WAV parser, `sampleRateLocal` becomes `sampleRate`. It still assigns the result's `SampleRate` property and still feeds the `Seconds` computation. Nothing here changes behaviour, so no new test is needed. A build plus a quick in-game primary shot is enough to confirm it.